The hero-screen tests press buttons by calling their click handlers directly. A test can pass even when the button is hidden and no player could tap it. Clicks in these tests should only succeed for what is actually on screen, and the trainer's train button should be pressed the way a player reaches it.

The Click(Component) helper takes the component's Button, invokes onClick and paces two frames. It never checks whether that object is visible, so it fires listeners on panels that are inactive in the hierarchy. This hides real bugs: a dialog that never opened, or a button the scene never shows, still "works" in the test. I'll add an assertion at the top of the helper that c.gameObject.activeInHierarchy is true. The message names the component, so a failure reads "X is not on screen".

For the trainer test, I'll press the train button through its hierarchy path, "HeroManagementUI/trainArchetype/trainButton", using the existing string overload of Click, instead of holding train.trainButton. That finds the button the way the console's click command does. Other tests are moving to the same style. Every remaining caller of Click(Component) now has to target something actually shown, and I still need to look them over. The test should pin down that tapping Tavern opens the dialog with 50 gold and that pressing train raises the novice to level 1.